The sales form code is hard to read in a few places, and the code around it has the same problem. Single-letter locals are used for unrelated things: `n` is a numbering type in the play list and a timestamp in the clock. A boolean gets a name and is then used exactly once. `System.Text.StringBuilder` is written out in full in several methods. I want these spots cleaned up so the names say what the values are and the type references are consistent. Behaviour must stay exactly the same, because this is the cashier's sales screen.

This file has a few readability problems, and none of them is a bug. In the loop that fills `lvJugadas`, the result of `_cat.TipoNumeracion(j.Juego)` is stored in `n`. In the clock tick, `n` also holds `ServerClock.Now`. Both are legal, but the reader has to work out whether `n` is a type or a time. In the printing path, `LocalSettings.Actual.VisualizarTicket` is copied into `trasPanel` and then tested once on the next line. The name "after panel" says less than the setting does, and the comment above already explains the intent. `StringBuilder` is written as `System.Text.StringBuilder` in three places (the ticker text builder, the result-label formatter and `mnuAtajos_Click`), because `System.Text` is not among the usings.

I'll rename the locals after what they hold. `n` becomes `tipo` in the play list, since it is a `TipoJuegoDto`. It becomes `ahora` in the clock, since it is the current server time. Spanish names match the rest of the file, for example `dia`, `agregar` and `marcas`. For `trasPanel` I'll test `LocalSettings.Actual.VisualizarTicket` directly in the `if` that calls `MostrarPanel(false)`. One alternative is a better name for the boolean, but the variable adds nothing. The other is a helper property, but that is more code for a single use. For `StringBuilder` I'll add `using System.Text` and drop the qualifier. That's cleaner than keeping full names here and there. Nothing else in the file should clash with the short name, but I'll let the compiler confirm it.

The same kind of cleanup is going into neighbouring files, so this file should follow the same conventions. Image keys like "Apuesta_Moneda_Color" become named members on `ImageStore`. A hard-coded purple becomes `EstiloModerno.MoradoSuave`. Locals such as `tr`, `dolar`, `txt` and `letraValida` become `juegoTriple`, `superficie`, `fondo` and `letrasValidas`. `System.Drawing.RectangleF` loses its qualifier. Those are handled in their own files. Here I only need to keep names consistent and not add any new literals.

Edge cases are about keeping behaviour the same. The play-list condition `(tipo != null && tipo.MuestraFigura) || ReglasNumero.EsLetra(j.Numero)` has to stay exactly as it is, including the null guard and the 6-character cut in `Figuras.Abreviar`. In the clock, the `es-ES` day format, the upper-casing of the first character and the invariant "hh:mm:ss tt" must not change. Inlining `VisualizarTicket` is only safe because `trasPanel` is not read again further down that method. If a later branch used it to bring the panel back, reading the setting a second time could give a different answer if it changed mid-sale. I have to check the rest of the method before removing the variable, and if anything reads it later, the variable stays. A wider rename could also hit an outer `tipo` or `ahora`. Both live in their own blocks, and the compiler will flag any shadowing.

Nothing outside this file needs to change for these edits. The comments still describe the code correctly, and none of them mention the old names.

There is no new behaviour to test, so tests should lock in what already exists. The list row text should be "number + abbreviated figure" when the type shows figures or the number is a letter, and the bare number otherwise, including when the type is null. The date label should start with an upper-case letter and the hour should use AM/PM. With the preview enabled, the lock panel should be hidden before printing, and with it disabled the panel should be left alone. The shortcuts dialog text and the result label text should come out character for character the same as before.